The enemy and effect loading code in the Pools class uses terse, abbreviated local names: an array called "arr" for the assets returned by Resources.LoadAll, and "dmgs" for the Zombie_Damager components found on a new enemy. These names make the loaders and the enemy factory harder to read than they need to be, especially since both loaders share the same shape. The wanted outcome is clearer, descriptive local names with no change at all in what gets loaded, pooled or initialised.

LoadEnemies and LoadEffects each call Resources.LoadAll(path), keep the result in a local called arr, and walk it with an index, casting each entry to a GameObject. CreateEnemy gathers every Zombie_Damager under the new enemy, inactive ones included, into dmgs and calls Init on each. The logic works. The trouble is only that arr and dmgs say little about what they hold, so a reader has to go back to the call site to find out.

I'm renaming arr to assets in both loaders, since it holds whatever LoadAll returns from the folder, and dmgs to damagers. I'm not adding a type filter such as LoadAll<GameObject>, switching to foreach, or pulling the two loaders into a shared helper. Each of those would change behaviour or structure, and this task is about naming only. The per-iteration go local must stay declared inside the loop, because each factory lambda captures its own prefab, as the comment notes. The effect name parsing and the RadarMark lookup also stay untouched, along with the ways they can throw.

These are method-local variables, so no other code can refer to them and nothing elsewhere needs to change. No new test is needed. Existing checks, or a quick play in the editor, should still show the same pools being built for each enemy and effect prefab, each enemy still getting its own prefab, and every damager still being initialised.